When a write is refused because the image is a raw flux format, or the chosen profile has a format that cannot be written, the window stays stuck in its busy state. The timer keeps running, the drive LED stays lit, and the write button is not re-armed. After the refusal, the UI should return to its idle, ready-to-write state, so the user can pick another image without restarting.

Right now the loop over the raw-image extensions (.msa, .d64, .g64, .woz, .edsk and the rest) throws InvalidOperationException as soon as kryofluxRaw is set or ext matches. The comment says we fail before the port or drive is touched. By this point, though, the window has probably already been put into its write state. The throw skips whatever teardown normally runs, so the timer, busy flag, arm state and drive LED stay as they were. I wrap the throw in a block that first calls _timer.Stop(), SetBusy(false), ArmWrite() and SetDriveLed(DriveLed.Off). The message text stays as it is.

The alternative is a try/finally around the whole write path. That would also run teardown on successful paths where other code may own the cleanup, so I keep this local to the early refusal. I still need to check whether the caller's catch also resets any of these; if so, the calls must be harmless to repeat. A test should trigger a refusal with kryofluxRaw and also with a matching extension. It should then assert that the timer is stopped, busy is false, writing is re-armed, the LED is off, and the exception message is unchanged.